The export list forms fail to restore their saved position and common settings when the .frm settings files are read-only. That happens, for example, on a locked-down install or on a protected share. The load code should only need read access to these files, so the forms still pick up their saved layout and options.

Each load routine opens its form file, such as ExpListStck.frm, and the shared ExpListCom.frm. It uses new FileStream with FileMode.Open and no FileAccess argument. That overload defaults to read/write access. If the user can read the file but not write it, the constructor throws. The surrounding while loop then burns through maxLoadAttempts, and the saved values are never applied, even though the code after that point only uses a BinaryReader. The fix is to pass FileAccess.Read at every such call. I prefer that over catching the exception and falling back, because it matches what the code actually does. The share mode under this overload is probably FileShare.Read, so a concurrent open for writing is probably still blocked. I keep that unchanged.

The same pattern repeats across every export list form. Each form reads its own file plus ExpListCom.frm, so all of those loaders need the same edit. The save routines stay untouched. A test should mark a saved .frm read-only and check that the form loads its saved values.